The code that resets or extends a module's parental time limit and uploads the new remaining time is hard to follow. The value that `changeParentDuration` returns, which is the module's new remaining time, is stored under names that say nothing or mislead: `now` inside the method, `hasUseTime` at one call site and `statess` at the other. A reader could easily take `hasUseTime` for the amount of time already used. I want these names to describe the value as the remaining ("leave") time, consistently across the method and both upload paths. Behaviour must not change.

`changeParentDuration(model, hasUsedTimeValue)` switches on the model constant. For each parent-controlled module (software, draw, literacy, practice, play) it parses the configured duration from `Program.parentInfo`, subtracts the used time, and stores the result in the matching global such as `Program.softwareDuration`. It then copies that value into a local called `now` and returns it. For any other model the local stays 0 and no global changes. Both callers take the return value and pass it, as a string, to `UserFactory.setSingleModelLeaveTime`, together with the model and the current datetime. So the value is the module's leave time in every place it appears.

None of the names say that. `now` sounds like a timestamp, which is odd because `UtilFactory.getDatatime()` supplies the actual time right next to it. `hasUseTime` at the first call site suggests used time, and the method has a parameter called `hasUsedTimeValue` plus a sibling method `getHasUsedTime`, so the confusion is easy to make. That call passes 0 as the used time, so the returned value equals the full configured duration, and the name still implies the opposite. `statess` in the dialog-result path means nothing. The upload method is named for "leave time", so I will use `leaveTime` for the local in `changeParentDuration` and for both call-site variables. That matches the API the value feeds into.

I could rename the method or change its signature so it returns nothing and callers read the global afterwards. But the return value is how the "other model returns 0" case gets reported without touching any global, and changing the method's name or contract would reach beyond this readability fix. Keeping the rename to locals leaves behaviour identical. I am also leaving the lambda's own `leavetime` string alone. It sits in a nested scope inside the callback, and C# does not allow a lambda local to share a name with an enclosing local, so the differing case (`leavetime` versus `leaveTime`) is what keeps them distinct. I need to keep that in mind so I do not accidentally unify the spelling. Each `leaveTime` at a call site is declared in its own block, so there is no clash between the two call sites either.

The edge cases stay as they are. A negative remaining time, which happens if used time exceeds the configured duration, and the 0 result for unknown models both still pass through unchanged. `int.Parse` can still throw on bad configuration, same as today.

Only these three spots need touching, since the variables are local. A test should pin down that the value uploaded equals the new global duration for each module. With 0 used it should be the full configured value, for example "60" giving 60. With some time used it should be the difference, for example "45" with 20 used giving 25. An unknown model should produce 0.